The lookup, handle and message helpers in Module1 have three-letter names such as awf, awp, awx, axb and ayq. Those names say nothing about what the methods do, and the doc comments point at each other by the same codes ("unlike the tolerant check in awp", "pair every call with axf"). Anyone reading or calling this code has to open each method to learn its purpose. I want these internal helpers to have descriptive names that read correctly at every call site and in the comments, with no change in behaviour.

Module1 holds three groups of internal static helpers. The first group searches design results for a slice at a given position: the major- and minor-axis stability segments, strength slices and shear-connector slices. It also has a first-shear-connector-segment getter and a tolerant range check that widens [startPos, endPos] by 0.001 at each end. The second group stores and reads GCHandles kept as 64-bit values in eh and ei slots. It covers allocate, get, set and free for both ICadsDesigner and Model. The third group appends general, warning, buckling, strength, imperfection-moment, stability and general-strength messages to a StringBuilder.

Every one of these has an unclear short name, so the name gives the reader nothing. The comments make it worse because they cross-reference by those codes. awh is "Same search as awf", awi is the "Minor-axis counterpart of awf", awy is "Same as awx", and axb warns that each call "without a matching axa leaks a handle". That last warning is exactly what a caller needs to understand, and right now it is hidden behind codes.

I will rename each method after what its body does. awf becomes GetMajorAxisStabilitySegment, awg GetStrengthSlice, awh GetMinorAxisStabilitySlice, awi GetMinorAxisStabilitySegment, awj GetShearConnectorSlice, awk GetFirstShearConnectorSegment and awp IsPositionInRange. The designer handle helpers become GetDesignerFromHandle, GetDesignerFromHandleCopy, SetDesignerInHandle, FreeDesignerHandle and AllocDesignerHandle. The Model set mirrors them: GetModelFromHandle, GetModelFromHandleCopy, SetModelInHandle, FreeModelHandle and AllocModelHandle. awy and axd do the same as their siblings, so they get a "Copy" suffix instead of a made-up difference. The message appenders become Append…Messages, one per category. I could instead add well-named wrappers and keep the old names, but that leaves two entry points for every helper and keeps the opaque names alive. A straight rename is cleaner, since these are all internal. Signatures, attributes and bodies stay exactly as they are.

The doc comments have to follow the new names. That means the exact-equality note in the major-axis lookup, the "As in awf" note at the end of the minor-axis segment lookup, the "same as" summaries, and the pairing rules between alloc and free for both slot types. The summary of the general-messages appender mentions ayp as the source of text ids. That method is not among those I am renaming, so that reference stays. Call sites are the other thing that has to change. Module1 is partial, so I need to search the whole project for every use of the old names and update each one. Otherwise the build breaks.

No edge cases change, because nothing is rewritten. The stability and strength lookups still compare SlicePosition with exact Equals and return null when nothing matches. IsPositionInRange still uses the 0.001 widening. The handle helpers still read the slot as a long. The appenders still return without appending anything when the dictionary is null.

A test should confirm that behaviour is the same under the new names. IsPositionInRange with startPos 0 and endPos 2 should return 1 for 2.0005 and 0 for 2.002. A lookup for a position present in a segment should return that segment, and a missing one should return null. Allocating a designer handle, setting a designer, reading it back through both getters and then freeing it should round-trip the same instance. Finally, each appender given a null dictionary should leave the StringBuilder empty.